In the instrument view, tapping an object starts its animation and plays a randomly picked clip from that object's sound array, and tapping it again stops it. A fresh random index is drawn on every tap, including the stopping tap, so the stop can name a different clip from the one that is actually playing. The started sound may then keep going or the wrong one is stopped. The stopping tap should always refer to the clip picked when that object started. The animal, thing and transport views have the same fault and should behave the same way.

Right now `SetNowStage` declares a local `int a` and, in every branch from "Object1" to "Object15", draws `a = rand.Next(0, ObjNSound.Length)` before checking the animator speed. A speed of 0 means the object is idle, so it calls `animatStates` and plays `ObjNSound[a]`. Any other speed takes the stop branch. The existing comment already admits that the stop branch names a clip by that freshly drawn index. Because the index is local and redrawn on every tap, the stop has no memory of what the start picked. With more than one clip in an array, the two often differ.

The cause is that the pick lives in a local and is made on both taps. The fix needs two parts: the pick must survive between calls, and only the starting tap should make it. I am moving `a` to an instance field and moving the draw inside the speed-0 branch, after `animatStates` and right before `PlayOne`. The stopping tap then reuses whatever the last start stored. Another option is a separate stored index per object, such as an array of fifteen. That is more robust, but it is heavier than the code needs if only one object moves at a time. In the sibling views, `animatStates` is documented as pausing every other figure before a new one starts. This one probably behaves the same, but I still need to check that. If it does, one shared field is enough. If it does not, starting one object and then another overwrites the index, and stopping the first object would name the second object's clip.

There are some edge cases. The field starts at 0, so a stop that happens before any start in this component's lifetime uses index 0. That is harmless as long as each array has at least one clip. `rand.Next(0, 0)` returns 0, so an empty array still throws on indexing. After this change the throw happens only on the start path, and it comes after `animatStates` has already run. I am updating the comment to say so. I still need to check what the stop branch does with an empty array. A new `System.Random` is still created per call. That only affects how varied the picks are, not the pairing, so I am leaving it alone here.

The same pattern exists in `AnimalView` (`ranVal`), `ThingView` (`RandIndex`) and `TransportView` (`rndValue`). Each one gets the same treatment: the local becomes a documented field, and the draw moves into the start branch. The animal and transport views' explanatory comments about `Next`'s exclusive upper bound move along with the draw. There are probably more views built the same way, and those need a pass too. I am keeping each branch's shape otherwise unchanged. The fifteen near-identical branches could be folded into a table, but that would be a larger refactor and is not needed for this fault.

The tests should pin down a few things. For an object with several clips, a start followed by a stop must pass the same clip to the sound manager on both calls. Repeated start/stop cycles must each stay paired, even when the start picks a different clip each time. A stop must not consume a random draw. A tag that matches no branch must still do nothing and leave the stored index untouched. If `SoundManager` can be stubbed, recording the clips it receives is the simplest way to check the pairing.

Finally, I need to confirm that nothing else in this class reads `a` under that name. A field named `a` is terse, so the summary comment carries its meaning.